A private helper in InstrumentFiltersParametersQueryHelper has a misleading name. GetParametersFromFiltersLists returns nothing. It appends query parameters for one filter list to a StringBuilder. The name should say what the method does so the query-building loop reads correctly and nobody expects a return value.

The query builder goes through listsToConsider. For each one it maps the list name to a query parameter name and calls GetParametersFromFiltersLists(builder, parameterName, list). That method is private and returns void. It walks the filters and writes into the passed StringBuilder. The "Get" prefix suggests it returns something. "Lists" is also wrong, because each call handles a single IEnumerable<InstrumentFilter>. I'm renaming it to AppendParametersFromFiltersList, which matches how StringBuilder names its own methods and makes the side effect plain at the call site.

I'm not changing it to return a string. That would mean allocating a string per list and then merging them. Passing the shared builder already avoids that. Because the method is private, the rename only touches its declaration and the one call in the foreach. Behaviour stays the same, so existing tests on the built query string should still pass as they are. Small tidy-ups in the view models are going in alongside this one.